The rule-version gates in the strength assessment view models cast RuleVersionApplied to int and compare it with bare numbers such as 5 and 8. Nothing says which rule release each number means. A reader cannot tell that one threshold is the 2018 rules and the other a later release. The gates also break silently if the enumeration's underlying values ever shift. I want these checks written against the named rule versions, so the intent is readable and survives changes to the enumeration, while behaviour stays exactly as it is.

Today PanelBucklingViewModel gates several things on RuleVersionApplied.Value cast to int. It adds "Sniped at one end" (key "2") to m_EndSnipeListItems when the value is at least 5. It adds the ltor row with id 23 to m_Epp_Attributes when the value is at least 8, and removes that row when the value is below 8. The same pattern repeats in the other strength assessment view models: the set_2018_rule_ver socket commands, the Excel dropdown values, ButtJointList, and the id 23 handling in the stiffener section forms. The magic numbers say nothing about which release they mean, and the comments speak of "version 5" or "version 8" as if these were plain counters.

The value is already an EnumRuleVersions, so I'll compare it directly with the enum members. July_2018 replaces 5 and July_2021 replaces 8, and each file needs a using for Csrs.Common.CommonEntities.Enumeration. Comparing enums of the same type uses their underlying values, so behaviour is unchanged as long as July_2018 is 5 and July_2021 is 8. I still need to confirm that in the enum definition before I rely on it. I'd rather not add helper methods or constants; the enum names are the clearest thing to compare against. Every site must move together so no two checks drift apart, especially the paired >= and < checks that keep exactly one id 23 row.

A test should set RuleVersionApplied to the members just below and at each threshold. It should then assert that key "2" appears only from July_2018 on, and that id 23 is present exactly once from July_2021 on and absent before it. The surrounding comments that still mention 5 and 8 probably deserve an update too.